The ship's engine loop is just as loud when the ship is coasting or falling as when it is thrusting, because only the distance from the camera sets its loudness. The engine sound should follow how hard the engine is actually working, and go silent when it is idle, while still fading with distance.

Just before setting the loop's volume, the update method works out `engineVolume` and clamps it to the range 0 to 1. Then it ignores that value. It sets `Sounds.EngineLoop.Volume` from `ScaleClamp(d, 0, 150, 1, 0)` alone, where d is the distance to the camera centre. So a ship sitting near the camera always plays at full loudness, whatever its throttle. The fix is to multiply the distance falloff by `engineVolume`. Both factors are already in 0..1, so the product stays in range with no further clamping. Zero throttle now gives silence, and 150 pixels or more still gives silence.

I considered choosing one factor over the other, or taking the minimum of the two. Neither gives a smooth result that depends on both. A test should fly the lander down to a flat planet and read the volume twice. During descent it should be above zero. Once the ship is falling past a lower point, it should be exactly zero.